The grid report, when not asked to print all heats, filters sessions by a status name that does not fit the rest of the session status handling. By default it should print just the heats that have not started yet, for the chosen group or all groups.

Today the grid list keeps a session when two things hold. First, either no GroupId is given or one of the session's groups has that id. Second, either PrintAllHeats is set or the session's status is RaceStatus.Active. It then orders the sessions by Number and converts them with ToSessionGridV2. Session status elsewhere is probably being moved onto one set of values (NotStarted, InProgress, Finished, ResultConfirmed, Unknown), and Active is not among them. A pre-race grid sheet is meant for heats still to be run, so the default case should match RaceStatus.NotStarted.

I only change the status check. The group test, the PrintAllHeats bypass and the ordering by Number stay as they are. The comment describing the default needs the same update. Other places that still refer to the older status names need a look as well, so the set is used the same way everywhere.

A test should check three things. With PrintAllHeats off, sessions that are in progress or finished are left out. Not-started sessions for the given group appear in Number order. A null GroupId includes every group.